The stakeout tolerance warnings still build their text through the old `XPAD.LS` lookup. The rest of the app now reads its labels from the shared Surveying string table, so these dialogs can fall out of step with the other screens, or stop resolving, as the old lookup is retired.

The first warning has a second problem. It prints the measured slope value and the check tolerance with a formatter that does not produce an ordinary distance, even though both are labelled in metres.

The warnings should show the same label texts as before, taken from the shared table, and show those two values as normal distances.

Right now the stakeout store check builds a yes/no confirmation through `MIRITIA.Messages.MessageInformationYesNo`. There are four message variants:

- The first combines two voice messages, the absolute slope value and the `check` tolerance.
- The second covers both a chainage and a height excess.
- The third covers chainage only.
- The fourth covers height only.

Each value is followed by " [m]" and a localized label fetched with `XPAD.LS`. The ids are 868, 869 and 855. The first variant passes `Math.Abs(slopeValue.Value)` and `check` through `session.LineStore.FormatPDifForPrint`. Judging by the name, that probably formats a difference for printing rather than a plain distance, which sits oddly next to a metre label.

The need comes from the wider move off the old `XPAD` helpers. Around the project, calls are being pointed at newer APIs. Running-task handling becomes `ConnectInstrument` and GPS store methods are renamed. This file still reaches for `XPAD.LS`, so every label here should come from `Surveying.StringTable.GetString2` with the same numeric id. The wording the user sees then stays the same; only the source changes.

In the first variant I also want the two values formatted by `FormatDistance`. That way the number matches its " [m]" suffix and follows the line store's distance precision. I am keeping the change narrow on purpose. I could route every value in all four messages through a single formatter, but the other variants already use `FormatName` and `FormatHeight` for their chainage and elevation figures, and I leave those calls exactly as they are. I also leave the ids, the `VoiceMessages` indices and the `ForceStore` callback untouched. The branching that picks a variant is not touched either. That includes the comparison of `Math.Abs(StartChainage)` against `session.SurveyConfig.DistanceTolerance`.

Some edge cases need a look:

- `slopeValue.Value` is read directly. If `slopeValue` can be null on this path it would throw, exactly as today, so I am not changing that.
- `check` is passed without `Math.Abs`, so a negative tolerance would print with its sign under `FormatDistance`. That should probably be confirmed against how `check` is computed.
- I should check that `GetString2` returns the same text for 868, 869 and 855 as `LS` did. This matters most for any leading space or punctuation, because the labels are joined straight onto " [m]".
- `FormatDistance` may apply unit conversion while the label stays a hard-coded " [m]". That is worth checking under non-metric settings.

A test should build each of the four messages and assert the exact label text for ids 868, 869 and 855 from the shared table. It should also assert that the slope and check values in the first message match `FormatDistance` output for positive and negative inputs. The height and chainage figures in the other variants should remain byte-for-byte as before.